The servers page has helpers whose names say nothing about what they do. One loads a full profile entity from a list row. The other runs a config mutation and then refreshes the server list. They are called from the context menu, the copy-link action, moving, deleting, undoing, toggling mux, dedup and remove-dead. A reader has to open each helper to learn what a call site does. There are also a couple of needless temporaries, including a pair of buttons declared as null and then assigned. The readability fix should not change any behaviour.

Right now the file has two static helpers with almost meaningless names, `Prof` and `Do`. `Prof(p)` runs `AppManager.Instance.GetProfileItem(p.IndexId)` on the thread pool and returns the `ProfileItem` entity behind a `ProfileItemModel` row. `Do(f)` calls `f` with the app `Config`, awaits it, and then awaits `SatraCore.I.Profiles.RefreshServers()`. They are used in many places: duplicate and mux-enabled in the context menu, `CopyLink`, the move helper, `Delete` and its undo toast, `ToggleMux`, `Dedup`, and the dead-server removal with its undo. A line like `_ = Do(async c => ...)` tells a reader nothing about the refresh that follows, and `Prof` reads like a typo.

There is no bug here, only the naming. I want the names to say what each helper does. `LoadProfileItem` says it fetches the entity, as opposed to the model already in hand. `ApplyAndRefresh` says a mutation is applied to the config and the list is then reloaded. I thought about inlining them, but `ApplyAndRefresh` is the one place that pairs the mutation with the refresh. Inlining would copy the refresh into every caller and make it easy to forget in one of them. `LoadProfileItem` keeps the `Task.Run` wrapping in one place as well. So I rename them and keep both.

Every call site has to follow the rename, and it is private static, so the compiler will flag anything I miss. Signatures stay the same. `ApplyAndRefresh` still takes `Func<Config, Task<int>>`, and the undo lambdas that loop over `AddServer` still return 0 to satisfy that type. The other files getting the same treatment, such as `AdvancedSettings`' `T3`/`F`/`G` and `SubsPage`'s `A`, are separate renames with no coupling to these helpers.

Two small cleanups belong with this. In `AddAsync`, the local `var app = SatraCore.I;` is used once, so I call `SatraCore.I.AddFromClipboardAsync(...)` directly. In the speed-test inline block, `stop` and `retry` are declared as `(Button)null!` and then assigned on the next line. I had to check whether that two-step form lets the retry lambda capture `retry` itself. It does not: the retry lambda calls `SpeedInline(host, list, after, compact)` and never mentions `stop` or `retry`. So declaring each with `var` at initialization is equivalent. The later `retry.IsVisible = false` still works because the type is inferred from `Ui.Btn`.

On edge cases, behaviour must stay identical. In `Delete`, the profile is loaded before the removal and captured by the undo closure, which clears `IndexId` and re-adds it. That order has to survive. In the dead-server path, each profile is still loaded one at a time in the `foreach`, before the single `RemoveServers` call. The mux menu's `Opening` handler still awaits the load so it can check `GetNetwork() != "xhttp"`. None of this moves. Only the identifiers change.

As for tests, this is a pure rename, so the main check is that it builds and that the context-menu actions still work. Duplicate should produce a copy and refresh the list. Delete followed by undo should bring the server back under a fresh id. Toggling mux should persist `MuxEnabled` and refresh. Remove-dead should remove only timed-out entries, and its undo should restore them. A smoke test through the dev hooks, if they reach these actions, would confirm that the refresh still happens after each mutation.